The field behind SubjectThumbprint has a name that hides what it holds, and the summary comment even has to explain which property it backs. A reader who sees it used directly in the hash-copy check can misread it. The name should match the property so that this code reads plainly.

Today the string that backs the SubjectThumbprint property is named _finalResultHash. The property getter and setter read and write it. The hash-copy block in the comparison code reads it straight off the argument: it copies SubjectThumbprint and FileHash only when both fileCertInfo._fileHash and fileCertInfo._finalResultHash are null and IsSignatureEqual holds. Next to _fileHash and _rootThumbprint, that name suggests a computed digest, not the subject thumbprint. The condition looks as if it checks some third hash.

I'll rename the field to _subjectThumbprint and update all three uses. I'm not going to change the check to read the SubjectThumbprint property instead of the private field, because I want the behaviour to stay exactly as it is. The field is private, so nothing outside the class can depend on its name. A compile is the real check. A test that copies both hashes only when the argument lacks both and IsSignatureEqual holds should still pass without edits.